Several files in the EvmeRen namespace pile up using directives for namespaces they no longer reference, from Database and Controls.Stats to Helpers.Steam and Helpers.Logging. This adds IDE noise and analyzer warnings and hides each file's real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports EvmeRen.Database, Controls.Common, Controls.Discovery, Controls.Library, Controls.Stats, Controls.Updates, Helpers.Logging and Helpers.Steam. They probably date from code that has since moved elsewhere, and my understanding is that nothing here resolves a type through them anymore. The sibling files have the same buildup: platform services, Cloud, Backup, Audio and Media imports, plus a few aliases such as GameLauncher and GameScanner. One of those files also keeps a _fetchingMetadataIds guard set that nothing reads, so it goes in the same pass. I only drop directives and that one field. I leave Controls.Games, NowPlaying, Onboarding, Social and the Animations, Imaging and Localization helpers in place because they still look used.

The risk is extension methods or XAML-linked types found only through a removed namespace, plus any type name that an import was quietly disambiguating. This matters most where an alias like MessageBox = ThemedMessageBox goes away: a plain MessageBox must not now bind to System.Windows.MessageBox. Dropping Splitter may likewise expose an ambiguity. A clean build with no new errors or ambiguity warnings is the real test, followed by a quick launch to confirm nothing changes at runtime.